A player who claims every daily login reward in one month never gets a claimable reward again, because the claimed-day count from the old month still blocks them. When a new UTC month begins, that player should be able to claim the first reward again, both from the hub indicator and from the window. Otherwise a complete month locks them out for good.

In SetUpNextRewardGroup, _hasClaimableReward is computed before the month-change reset. A user whose MonthlyLogins equals DailyLoginRewards.Items.Count fails the "unclaimed days remain" test. This happens even in a new month, and only afterwards does MonthlyLogins go to 0. The static HasClaimableReward returns false early whenever MonthlyLogins has reached the table size, and it never looks at the month. So a full month keeps both paths closed. I'll move the reset ahead of the claimable check in SetUpNextRewardGroup. HasClaimableReward must not change state, so there I'll apply the table-size limit only when the current month equals the last-claimed month. In a new month it counts as zero claimed days, and the summary comment should say so. Comparing only Month ignores the year, but the Date comparison still decides the per-day rule.

The test should set MonthlyLogins to the table size and LastLoginRewardClaimed to 35 days back. That guarantees a different month and date. It should then check that HasClaimableReward is true, open the window from the hub, click the "Day 1" cell, and confirm soft currency rises by 100. I'm assuming that is the day-one reward in the gamedata.